When the dungeon trainer preview panel is closed and reopened, the next trainer sometimes shows no picture. This happens if the panel was closed mid-download or reopened for the same address. Every trainer shown should get their picture, and finished web requests should be released.

Right now ClearUI blanks the name, level and picture, making the image fully transparent, but it leaves _lastUrl and IsDownloading as they were. If the panel closes while a download is running, the coroutine probably never finishes, so IsDownloading stays true and later loads are skipped or blocked. A stale _lastUrl probably lets the next trainer with the same address look "already loaded", even though ClearUI has hidden the image. Whether each check reads exactly this way still needs a look. My fix is to reset both fields in ClearUI, since that is where the visible state is already wiped. I'll also update the doc comment so it says so.

Separately, the WWW object is never disposed after the download path runs. I'll dispose it once the result has been handled and before the image is shown, because that point is reached on both success and failure. The gym trainer panel has the same gaps and gets the same treatment.

A test should open the panel, close it during a download, reopen it for the same URL, and check that the image becomes visible.